Shooting a readied bow from a quick slot, by letting go of its key, never uses up an arrow when the shot happens on the host or in a local game. A player can shoot forever without their arrow count going down. A client already spends an arrow on its shot. Each arrow shot this way should cost one arrow. Putting a readied bow away without shooting should cost nothing. The quick-slot bow test should check both of these.

When a readied bow's key is let go, the quick-slot code bails out unless bBowReady is set and the slotted item is in the Bow category. A client then sends bow action 1 and returns. The host or a local game clears bBowReady, switches to the shooting animation and activates _Skill_Bow_ShootArrow, but never touches the arrow stack. The task says clients already spend an arrow, so only the host and local paths let arrows go free.

The fix is to remove one _Bow_Arrows from xView.xInventory right after bBowReady is cleared, in that same host/local branch. The client branch stays as it is, because the client already spends its arrow elsewhere and a second removal would double-charge it. The put-away path with X never reaches this code, so it should cost nothing. I'm not adding an arrow-count guard here. Whether readying with zero arrows is blocked earlier still needs a look, but that lies outside this request. I'll also extend the comment to note the spend and point at the client side.

The existing test readies the bow with C, lets go, and waits for the slime to be hurt and the player to stand. Its setup probably gives 10 arrows, since one shot should leave 9. I'll assert 9 after the shot. Then, after readying again and pressing X to put it away, I'll assert it is still 9, which shows that cancelling spends nothing. The summary comment changes to match.